Recorded input sessions do not replay faithfully once time matters. A recording keeps only each frame's deltaTime, so on replay the time and frame count read as zero. Anything that reads UnityService time therefore behaves differently from the live run: a wait in seconds, or a pointer that becomes a long press after being held still. Separately, the fuzzer's simulated steps push input straight into the device, bypassing UnityService, so those sessions cannot be fed through the reproducer. Recorded and simulated input should both replay exactly as they ran live.

Today the recorder copies deltaTime, scroll delta, mouse position, keys, axes and buttons into each frame, but not the time values. The recorder test even pins this down: it asserts that the fifth reproduced frame has time 0 and frameCount 0. That was harmless while nothing downstream read those values. It breaks as soon as a UnityService.WaitForSeconds is checked, or PointerInput decides a press has turned into a long press. Live, both see real elapsed time. On replay they see zeros, so keepWaiting and the pointer phase diverge.

For recording, the fix is to fill the time fields of the frame while it is being recorded, alongside deltaTime. Then the reproducer hands back the same time and frame count the app saw live. The test I extend sets EngineLoop.FrameDuration to 0.25 and adds two empty frames after the press. The mouse therefore stays down and still across several frames. It creates one WaitForSeconds of 0.3 on the first frame and appends the pointer phase and keepWaiting to every per-frame reading. I expect "Began True" on the press frame and "LongPress False" two still frames later. The replayed list must then equal the live list. That single comparison covers both the phase logic and the wait, so the old zero-time assertion goes away.

The simulated actions are the other half. KeyStateAction, MouseButtonStateAction and MousePositionAction write into Input.Device, and WaitFrameAction does nothing. MouseClickAction and MouseMoveCompoundAction read Input.mousePosition. I could keep that and record the fuzzer live. But the app reads UnityService, and a UnityServiceReproducer already exists to serve frames. So each step should require UnityService.Current to be a reproducer, append a new frame to it and advance to that frame. The new frame is a clone of the last one, or a fresh initialised frame if none exists yet, with its time filled in. A wait is then just an empty frame. The two compound actions should read UnityService.mousePosition so they start from the frame being played.

The held/pressed semantics need care. When a frame is carried forward, anything that was Down or Pressed becomes Pressed, and Up entries drop out. Setting a key only changes its state if the requested state differs from whether it is present. Pressing an already-held key then produces no second Down, and releasing an unheld key produces no Up. A press or release therefore reads as Down or Up for exactly one frame. The pairing checks in the generator test rely on that.

The tests have to follow. The two fuzzer tests install a new UnityServiceReproducer as UnityService.Current and assert through UnityService.GetKey, GetMouseButtonDown and GetMouseButtonUp rather than Input. The button test can no longer count clicks through the event system, because the input never reaches Input.Device. It keeps the camera, canvas and button. It drops the GraphicRaycaster, the Image, the size and the EventSystem touch, and computes the button's screen point with WorldToScreenPoint. Then it counts frames where PointerInput.Phase is Began at exactly that position, and requires at least one. The sheet test replaces its PointerInput.Phase warm-up with installing the reproducer.

Still to check: other callers of these actions now need a reproducer installed, or the cast in the step will throw. The generator test's seed of 15 over 600 steps should probably still hit the button and produce more than 50 presses and 50 releases. I'll confirm that when I run it.